The socket setup routine in the phone dialer is hard to follow because of its local names. The socket variable is called socketObj. The connect callback is called socketStatus, which reads like a status value rather than a handler that waits once for the connect event. The same code also sits next to SocketStatus, SocketStatusEvent and TriggerSocketStatusEvent. A related routine that reports the soft phone's connection state stores it in a variable called args. I want these locals named for what they hold, so the connect-and-wait flow and its cleanup can be read at a glance. Behaviour must stay exactly as it is.

The routine gets the host address from _socketAddressService and declares the socket before the try so the catch can close it. It creates a ManualResetEvent that starts unset and a callback that sets it once the status is SocketStatus.Connect. It builds a SocketWrapper and subscribes the callback before wiring EVENT_CONNECT and EVENT_DISCONNECT, then waits up to 30 seconds. On success it unsubscribes the callback and returns the wrapper. On failure it closes the socket in a guarded block and rethrows the original exception. The logic is fine. The trouble is that socketStatus, as a name for an Action<SocketStatus>, blends into the type and event names around it, and socketObj is noise.

I'm renaming the callback to connectWatcher, which matches the wording already used in the comment about the "one-time connect watcher". I'm renaming socketObj to socket. That name differs only in case from the type name Socket inside socket.On(Socket.EVENT_CONNECT, ...), but C# resolves the static member access through the type, so it reads naturally and compiles. In the other routine, args becomes connectionStatus, because it holds a SoftPhoneConnectionStatus computed from the manager's ReadyState, not event arguments. I'm not moving the subscription order or the ReadyState check, because the comments explain why each sits where it does.

The renames are purely local, so nothing outside these methods should need updating. I still need to check that no other local or field in scope is already called socket or connectionStatus, and that every use is renamed, including the subscribe, the unsubscribe and the null-conditional Close in the catch. No new test is needed. Existing tests covering a successful connect, a timeout that closes the socket and rethrows, and the initial status reported after attaching handlers should pass unchanged, and they are what confirms behaviour is preserved.